The continue dialog's rewarded-video callback still checks the old Adfurikun movie status names: PREPARE_FAIL, PREPARE_FINISH, START, FINISH and FAIL. The updated Adfurikun utility uses different status names, so this switch no longer matches what the SDK reports. The continue flow needs to keep working the same way under the new SDK: stopping BGM when playback starts and handling not-prepared and failed states.

The switch on status in ContinueDialogViewController uses the old enum members of AdfurikunMovieRewardUtility.ADF_MovieStatus. PREPARE_FAIL calls the failure path and logs "準備が未完了". PREPARE_FINISH only logs. START stops the BGM through SoundManager. FINISH logs, and FAIL calls FailedShowAd. The Adfurikun utility now exposes NOT_PREPARED, PREPARED, SHOW_START, SHOW_FINISH, SHOW_FAILED and CLOSE. The free jewel bonus dialog is being moved to the same names from its own older set, so the enum itself has probably been replaced and the old members are gone. I only rename the case labels, one for one, and keep every body as it is. Mapping by meaning, the old FAIL is a playback failure and becomes SHOW_FAILED. It should not become NOT_PREPARED.

The rest of this switch, below SHOW_FAILED, still needs a look. If a close case exists there, it must use CLOSE. Other callers of ADF_MovieStatus across the project need the same sweep, or the build breaks. A quick check should cover each status: NOT_PREPARED and SHOW_FAILED both reach FailedShowAd, SHOW_START stops the BGM, and the PREPARED and SHOW_FINISH cases only log.